When a managed subclass of OdDgCurveElement3dPE overrides getOrthoProjectedCurve or getProjectedCurve, native callers get the status code back but never the projected curve. The override assigns its result through its out parameter, but that result is lost before it reaches native code. The same problem shows up in other director callbacks, such as brep builder initial data scaling and display-style weight and style entry lookups. Projected curves produced in managed code should reach the native caller just as the return code does. Without that, managed projection overrides are effectively useless.

Right now the callback delegates SwigDelegateOdDgCurveElement3dPE_3 and _4, and the private methods SwigDirectorMethodgetOrthoProjectedCurve and SwigDirectorMethodgetProjectedCurve, declare pProjCurve as a plain by-value OdDgCurveElement3d. Inside, each method calls the public virtual with "out pProjCurve". C# allows that because a parameter counts as a variable. But the assignment only rewrites the local copy in the director method's frame. The int result makes it back across the boundary, and the curve does not. The comment in the sibling brep builder file describes the same situation for dScale: only the bool result reaches the native caller.

The cause is a mismatch between the public API and the director plumbing. The public virtuals already treat the projected curve as an output. The native signature probably takes it by reference too, but I still need to check the generated C++ director. The delegate type and the director method were typed as if the parameter were an input. The fix is to make pProjCurve an out parameter in both the delegate declarations and the director methods. The marshaller then passes a reference, and the override's assignment lands where native code reads it.

I could keep the by-value signature and hand the curve back some other way, such as a side field or a separate getter that native code calls afterwards. That adds state and breaks the one-call contract the public method already expresses. Changing the signature to out matches what the override already does, and it follows the same pattern that applies to dScale, resultWeight and resultStyleEntryId in the other director classes. The wrapping of pCurve, projPlane and projDirection stays as it is: those are still borrowed from native code without ownership, as the existing comment says.

There are edge cases to check. OdDgCurveElement3d is a managed wrapper class, not a blittable value. Marshaling an out reference-type parameter through a delegate needs a look on the native director side: it has to receive the wrapper's pointer and take a reference on it. If it doesn't, the curve may be released when the managed wrapper is collected. An override that fails and leaves the out value as null must produce a null pointer, not garbage. The delegate and the director method signatures must change together, because a mismatch would break the delegate binding. Any reflection-based override detection, like the swigMethodTypes arrays seen elsewhere that use MakeByRefType, probably already expects by-ref here, but I should confirm that for this class.

A test should subclass OdDgCurveElement3dPE in managed code and override getOrthoProjectedCurve and getProjectedCurve to return a known curve. It should then invoke them through the native path and assert three things: the returned status matches, the projected curve is non-null, and it has the expected geometry. It should also cover an override that returns an error with no curve, to pin down the null case.